The DataShare sync and index jobs need to run and be tested on non-Windows hosts. Today the XML utilities break there. Temp paths are built with hard-coded backslashes. The document() base path for an XSL given as an absolute URI comes out wrong. A relative XmlTransform setting can't be applied unless the caller supplies every debug argument. GetValueWithXPath should also be callable directly on an XmlDocument. The jobs should behave the same on Linux and Windows.

The temp-file helper currently appends a literal "\Temp\" to Directory.GetCurrentDirectory(). On Linux that yields a single odd folder name, not a Temp subfolder. I'll build it with Path.DirectorySeparatorChar instead. The sync code's staging folder and the search index's trailing-separator check have the same problem and need the same fix.

When the XSL path is a well-formed absolute URI, the loader passes Path.GetDirectoryName(sXslFile) to ObridorXmlUrlResolver. Running a URI string like "file:///..." through a filesystem path API is wrong. It probably mangles the scheme slashes, and on Linux it may not behave like Windows at all. I'd rather resolve "." against the URI itself to get its containing folder, then trim the trailing slash so the resolver gets the same shape of base it got before. The sync caller currently does new Uri(XmlTransform), which throws for a relative setting. It will instead resolve against the current directory plus a separator. That only works if the base ends in a separator, so that the last segment is kept.

The sync calls PerformXslTransformation with just a Uri and the XML. I'll add a short overload that defaults to no debug file and throwing on error. Making GetValueWithXPath an extension method is additive. It only needs the containing class to be static, which I should confirm.

Tests should run a sync with an RSS source that has a relative transform and check the rows land. They should also check the Temp folder is created as a directory on Linux.